The level tests do not play levels the way a player does. They start a level by sending the game's UI events and calling the level list directly, and they fake taps and drags by firing pointer events at objects they find by name. Losing focus and the debug overlays are checked by poking at Unity internals. So the host's own commands for a player's touches are never exercised by real play. The tests should go through those typed commands instead: start from the menu, tap, drag, pause, resume and look. They should also show that a touch on something hidden or covered is refused.

Today `Level.Play` takes a stage and a level id. It sends `SetStage_` plus the stage, shows `LevelsPage` and calls `LevelsListController.LoadLevel`. `Tap` and `Drag` look up GameObjects across every Transform by a "Spot/Item" path, allowing "(Clone)" copies. They then run `ExecuteEvents` click, begin-drag, drag, drop and end-drag handlers, using a throwaway `EventCamera`. `TutorialTap` calls `UIManager.SendButtonClick`. The pause test flips `HostLoop.ApplicationFocus`. None of this passes through the host's command layer, which is what a real player at the host types into. A bug in how the host resolves a tapped or dragged name, or in what it refuses, would go unnoticed by every level test.

I'll make the level tests thin wrappers over `HostGame.Do`, which already asserts that `Commands.LastError` stays null. `Tap` becomes "tap" plus the path, `Drag` becomes "drag" plus from and to, and `TutorialTap` becomes "press TutorialTap". Starting a level becomes a menu walk: "back", "press Play_" plus the stage, "press Levels", "press PlayLevel". The leading "back" probably clears whatever page the terminated intro tutorial leaves, but I still need to check that. The walk plays the stage's first level, so `Play` loses its level argument and every call site drops "level_g01", "level_k01", "level_pa01" and "level_pi01". The test that moves on to the next level now presses "Levels" then "NextLevel", and keeps asserting that the pool's level is `level_g02`. What remains of `Start` becomes `Started`: it waits up to 20 seconds for `hud_ingame` to show, then runs 0.6 seconds. `Find`, `Under` and the camera field go away.

I could keep `Find` for the cases that still reach into the scene, but that would leave a back door that lets tests pass when the host cannot see something. So those cases become command checks too. After the impatient customer leaves, I'll run "drag DrinkFridge" onto that spot's `OrderView` through `Commands.Run` and expect an `ArgumentException` as `LastError`. The order view being gone now shows up as the host refusing the drop. These calls use `Commands.Run` directly because `HostGame.Do` would fail the test on the error I want.

The pause test now uses a "pause" command instead of a focus change, and the test name says that the pause page covers the board. While paused, "tap DoughSpawner" has to fail with an `ArgumentException`. After two seconds of running, `TimeElapsed` must be unchanged and `Pizza0`'s pizza type must still be `None`, so the rejected tap really did nothing. The test resumes with "resume" and then "press Resume", and checks that the time scale is back to 1 and time moves on.

For the debug overlays, the old check read `OrderDebugView.IdText` and sent `OnGUI` with `GUI.output` redirected. I'll run "look" with `Console.Out` swapped for a `StringWriter`. The expected output contains "order debug view on " plus the spot plus ": 0", "[Wave Debug]" and "level_pi01". The finally block must restore the console as well as `Prefabs.DebugOverlays`. The assertions go after it, so a failure message is not swallowed by the swapped writer. The whole output is passed as the message of the first check so a miss is readable.

The host itself has to accept these commands: "pause" and "resume", "look", "tap" and "drag" on "Spot/Item" paths, with an `ArgumentException` for a missing or covered target. The press names used here, `Play_<stage>`, `PlayLevel`, `NextLevel` and `TutorialTap`, also need to resolve. Those pieces live outside this file and still need a look to confirm. The rest of every gameplay test stays as it is and should pass unchanged.